In the `solbenia.api.impl` layer, the public `start` method still takes and returns the login request and login context types from the impl namespace, but those are now public API types in `solbenia.api`. Callers outside impl have to reach into implementation types just to log in. The protected event-provider properties are also typed loosely, so subclasses don't get the concrete providers they actually work with. The `start` signature should use the public `solbenia.api` types, and subclasses should see the concrete provider types.

Right now the wrapper's `start` is declared against `solbenia.api.impl.LoginRequest` and returns `solbenia.api.impl.LoginContext`, and it simply forwards to `base.start(loginRequest)`. The login request and context belong in the public `solbenia.api` namespace, alongside things like the new `User` class whose `Type` (CLIENT, DEMO) travels inside the context. So I'm retyping `start` to take and return the `solbenia.api` versions. The body doesn't change. That means the base class's `start` probably has to carry the same public types, and I need to check that before the forwarding call will compile.

The five protected internal properties `account_events_provider`, `order_events_provider`, `quote_events_provider`, `session_events_provider` and `message_events_provider` are typed as the abstract impl providers. I'm narrowing each to its `Basic...` counterpart in the same namespace. The alternative would be to keep the broad types and have subclasses downcast, but that spreads casts everywhere. It only works if the backing fields or base getters really hold the Basic implementations, which I still need to confirm for each getter body.

Anything else that still names the impl `LoginRequest` or `LoginContext` has to move over too. That includes callers of `start`, other overrides, and probably serialization of the context. Code that assigns a non-Basic provider into these slots would break, so I'll search for assignments. A test should log in through `start` with a `solbenia.api.LoginRequest` and confirm it returns a `solbenia.api.LoginContext`. It should also confirm that each provider property returns an instance of its Basic type.